The achievement list item hardcodes its number of reward goods slots as the literal 3 in several separate places: the slot array size, the slot lookup at setup, the loop that fills slots, and the loop that hides them. Changing the slot count means editing each spot by hand. Missing one leaves the array and the loops out of step, which can cause index errors or slots that never get shown or hidden.

Right now `itemGoods` is allocated with 3 entries. Setup finds children "Item_Goods1" through "Item_Goods3" under `Item_Panel`. When there are rewards, a loop over 3 fills slots while `i < this.rewards.Count` and leaves the rest to `OnInitializeItem` as the wrap panel scrolls. When there are none, another loop over 3 deactivates every slot. These four numbers have to agree with each other and with the prefab, but nothing ties them together. I want one named count, `maxCount`, used everywhere. Because it sizes a field initializer it has to be a const or static member.

I considered driving the loops from `itemGoods.Length`, but the array size still needs a number from somewhere, and a named constant reads more clearly at the allocation site. The child lookup builds names from `i + 1`, so the count must not be larger than the number of "Item_Goods" children in the prefab. Otherwise `FindChild` returns null and `GetComponent` throws. The comment about "three goods slots" spaced 104 apart describes the same count and should stay consistent with it. The wrap content's index bounds and item spacing probably depend on the slot count too, and they still need a look.

A test should check three cases. With fewer rewards than slots, the extra slots are handled correctly. With more rewards than slots, only the first slots are filled directly. With no rewards, every slot is hidden.